The level reload tests restart over a saved game by spelling out the same steps every time: build a fresh Play from the old one's save, then prefix the script with the reopen steps. The repetition makes the tests noisy and easy to get wrong. Level 7's lock test should read more simply, the same way the other level tests are being tidied.

Right now Level7_LocksKeepTheirStateAfterReload does two reloads. Each one is written as new Play(play.Save).Run(Play.Reopen + "...script...") and then continues the script. That is the same restart-and-reopen idiom found in the Level 2, 3, 4, 5, 6 and 10 tests. Play now offers Reload(), which is defined as new Play(Save).Run(Reopen). So here I replace each call with play.Reload().Run("...") and drop the Reopen prefix from the string.

One thing to check is whether this is exactly equivalent. The old form ran Reopen and the script as a single Run call. The new form makes two Run calls. Run appears to check that the output since its own starting point has no "error:", so both halves are still covered. I still need to confirm that splitting a script across two Run calls doesn't change how wait or expect lines behave.

The second reload in this test isn't assigned back to play, because the test ends right after it. I keep that as it is. The script bodies stay unchanged: the Link, Tape and Hatch fragments and all the expect lines. The test itself needs no new assertions. It should still pass, proving that the locks, the door sun image and the door-open touch all survive both reloads.